The star screen still subscribes to its two updates, the constellation data arriving from the server and the star property refresh, through the old notification hub. Other screens are being moved onto the shared game event system. StarUI should follow so it keeps reacting when those updates are raised there. Its behaviour otherwise stays the same.

StarUI registers OnConstellationGet and OnUpdateStarPro in OnEnable and unregisters them in OnDisable, keyed by S2CConstellation.EventName and EventName.UpdateStarPro. The project is moving listeners onto CEventSystem with EGameEvent keys, as StarUpgradeUIController, SceneControl, QuestUI and others are doing. Once the senders raise these events on CEventSystem, StarUI would stop hearing them unless it moves too. So I subscribe to eGameEvent_ConstellationGet and eGameEvent_UpdateStarPro. Both handlers take no arguments, so the non-generic AddEventListener fits. That differs from StarUpgradeUIController, which uses the PBStar-typed overload.

I keep the pairing in OnEnable and OnDisable and use the same handler references in both, so toggling the screen never leaves a duplicate or stale listener. I still need to confirm that both enum values exist and that whatever raises these two events now dispatches through CEventSystem. A test should enable the screen, fire each event, and check the handler runs. It should then disable the screen, fire again, and check nothing runs. Re-enabling should give exactly one call per event.